In the battle-module code that reads the auto-battle settings from bytes, the raw auto-battle type is held in a local named `num`. The name says nothing about what the value is, which makes the -1 sentinel handling harder to follow. It should get a descriptive name, and behaviour must not change.

Right now the loader reads a boolean into `m_bStartAutoState`, then reads an int into a local called `num`. If that int is -1 it sets `m_nAutoType` to `AutoBattleType.Normal`, otherwise it casts the int to `AutoBattleType`, and then it reads `m_nAutoParam`. The generic name hides that this int is the auto-battle type. A reader has to trace it down to the cast to understand the -1 check. I'll rename it `autoType`. This fits the same cleanup happening elsewhere, where `num` becomes `itemCount` or `medicineCount` according to what it holds.

The change is a rename only. The read order from `bytes` and `offsetIndex` stays exactly the same. The -1 sentinel still maps to `Normal`, and every other value is still cast directly, with no range check added. Since no other member is involved, nothing outside this method needs to change. A test loading a buffer with -1 and with a valid enum value should give the same `m_nAutoType` and `m_nAutoParam` as before.